Passive skill lookups are done with bare numeric indexes into Passive_Data, such as 33, 34, 38 and 39, across the enemy, ground-pattern and wave scripts. Nobody can tell which passive each number means, and reordering passives would silently break them. Each lookup should name the passive it reads, without changing gameplay. The hand-typed degree-to-radian factor in the enemy's spread aim should also read clearly.

In TekiScript, ReqHpBarView reads Passive_Data[33] to decide whether the HP bar is forced visible. The damage path for RARE enemies takes its fixed damage from Passive_Data[39]. Other scripts index 34 for the weapon-appearance chance and 38 for the rare-enemy spawn chance. These magic numbers are the problem. I'm replacing them with casts of EN_PASSIVE_KIND members: EN_HP_VIEW, EN_RAREMONS_DAMAGE_UP, EN_TAMA_KAKU_UP and EN_RAREMONS_KAKU_UP. A named constant per slot would also work, but an enum keeps every passive kind in one ordered list that matches the array layout. The main risk is a mismatch, so I still need to check that each member's underlying value equals the old literal: 33, 39, 34 and 38. If any value differs, behaviour quietly changes.

The three-way aim code multiplies by 0.017453292f, which is Mathf.Deg2Rad. Using the Unity constant makes the intent obvious and gives the same float result, so the ±70 degree spread stays the same. A useful test asserts that each named enum value casts to the old index. It should also check that the spread directions are unchanged for a sample aim angle.